The subfamily insert, update and delete methods in the transactional data access class report success even when the write affected no rows. In that case the transaction is rolled back, yet the method still returns true, so callers cannot tell "saved" from "nothing happened" unless they dig into out parameters. An update or delete against an id that does not exist therefore looks like it worked. These three methods should return false whenever the operation is rolled back because nothing was written. They should keep returning false on exceptions, and return true only when the change was committed.

Each of setInsertarTSUBFAMILIA, setActualizarTSUBFAMILIA and the delete method runs its command inside a transaction. Each counts affected rows into vInEmpresaCorrelative and commits only when that counter equals 1. In every other case it calls vObjTran.Rollback() and falls through to the same return true. Today the boolean really means "no exception was thrown", and the doc comments and inline comments openly say so. For insert, a caller could probably infer failure from pIntRowsAfect being 0. Update always leaves pIntRowsAfect at 0, though, and delete's row count is not surfaced through the return value, so a missing id is indistinguishable from a successful write.

The smallest fix is to return false directly in the rollback branch, right after Rollback(), in all three methods. The commit path keeps its return true, and the exception handling stays as it is. I could set a flag and return it at the end, but the early return mirrors the existing commit/rollback split and keeps the shape of each method. I would not add a separate out parameter for "saved". The bool already exists for this purpose, and callers just need it to mean what its name suggests. The summaries and inline comments must change too, because they currently document the old behaviour as intentional.

Edge cases follow from the condition being exactly == 1. Zero rows gives false. More than one affected row also rolls back and now returns false, which seems right for a single-row operation. For insert, pIntRowsAfect may still hold the output id on a rollback, so callers should rely on the bool. Callers that ignored the return value, or that treated true as "no error", need a look, since they may now surface failures they used to swallow. Tests should check that a committed write returns true, and that update and delete with a nonexistent id return false with no change persisted.